The library management dialog misbehaves in a few related ways. Pressing Enter creates a library even when the Create button is disabled. A name made only of spaces enables Create. Renaming a selected library overwrites its name with whatever is in the name text box before the rename dialog opens, and the view model receives that text as the old name. Cancelling the rename also leaves the row marked Renamed. Renaming should leave the original name untouched until a new one is confirmed. A cancelled rename should leave the row as it was.

The key handler treats Enter as a click and calls Button_Click with buttonNew without looking at whether the button is enabled. That skips every rule the enable logic applies. The enable logic has its own gap: with no selection it checks textBoxLibraryName.Text against an empty string without trimming. So "   " turns Create on, and the create branch then trims it down to an empty name. I'll make Enter do nothing while buttonNew is disabled, and trim before the emptiness check so the button agrees with what the create branch actually uses.

The rename branch is the bigger problem. It sets item.DisplayText from the text box, marks the row Renamed, and opens the dialog. It then passes item.DisplayText to UpdateTrussLibraryName and to TrussLibraryNames.Remove as the old name. That value is the text box contents, not the library's real name, so the view model is asked to rename or remove a name that probably doesn't exist. The existing comments even describe this behaviour. The fix is to save item.DisplayText as oldName before anything changes, stop writing the text box into it, and use oldName for both calls. I considered keeping the assignment and saving the name first. But the dialog supplies the new name anyway, so writing the text box into the row has no purpose. On cancel I'll put the state back to UpToDate and invalidate the list so the marker disappears. This assumes a selected row being renamed was UpToDate before. That is probably true but worth checking against how New rows are handled. The comments need rewording to match.

Tests should cover four things. Enter with an empty or whitespace-only name creates nothing. Whitespace-only text leaves Create disabled. A confirmed rename calls UpdateTrussLibraryName with the row's original name and swaps that name for the new one in TrussLibraryNames. A cancelled rename leaves DisplayText unchanged and the state UpToDate, whatever the text box holds.